The easing helper has small bits of clutter. There is a redundant using directive for the namespace the file already lives in, a local variable that only copies the parameter before the switch, and a stray extra semicolon after the CubicInOut return. Tidy these up without changing any easing results.

Ease takes a flow value and an EaseMode. It copies ActionEase into a local named Ease and switches on that copy. The local adds nothing, and its name shadows the method's own name, which makes the code harder to read. I will switch on ActionEase directly. The file also imports Assets.Scripts while already being declared inside namespace Assets.Scripts, so that directive is dead and can go. The CubicInOut branch ends its return with a doubled semicolon. The second one is an unreachable empty statement, so I will drop it.

None of this changes behaviour. Every case returns the same expression it did before, and the default still falls through to whatever follows the switch. No other file should need edits for this. A quick check that Linear returns flow unchanged, and that CubicInOut gives the same values on both sides of 0.5, is enough to show the results are untouched.